The report header prints lines L5 and L6 even when the header program returns only four or five lines. The check that decides whether to print them compares against the line counter after the full header length has already been added to it. Whenever that length is positive, the extra lines can appear with stale or empty content. L5 should print only when the header program itself returned more than four lines, and L6 only when it returned more than five. The line counter must still end up holding the sum of the two afterwards.

Right now the header step calls ProcessKeys, adds v_dl_nagl_PELNEGO to parent.parent.v_NR_Lini, and always appends L1 to L4. It then appends L5 if v_NR_Lini > 4 and L6 if v_NR_Lini > 5. The comment above those checks even says they compare the sum and not the bare count from the header program. That is the bug. The threshold is meant to ask how many lines the header program produced. The value it tests has already been inflated by the full header length, so with any non-zero v_dl_nagl_PELNEGO the condition is true far more often than it should be.

The most obvious fix is to move the addition below the two checks, or to save the bare count in a local before adding. I'd rather leave the increment where it is. The Append calls run between the addition and the checks, and I can't be sure nothing they trigger reads v_NR_Lini expecting the raised value. Keeping the order removes that question. So I take v_dl_nagl_PELNEGO back off inside both conditions, giving v_NR_Lini - v_dl_nagl_PELNEGO > 4 and > 5. This recovers exactly the count the header program returned, as long as nothing in between changes either field. That is worth a quick look in the Append path, but it is probably true. The comments on the addition and on the checks need rewording so they no longer claim the checks depend on the increased value.

Some cases to keep in mind. When v_dl_nagl_PELNEGO is zero, behaviour is unchanged. With a bare count of exactly 4, neither L5 nor L6 prints. With 5, only L5 prints. With 6 or more, both print. Because the L6 threshold is higher than the L5 threshold, L6 still never appears without L5. After the header, v_NR_Lini still holds the bare count plus the full header length, so anything downstream that uses it for paging is unaffected.

A test should set the header program's returned count to 4, 5 and 6 with a positive v_dl_nagl_PELNEGO. It should assert which of the L5 and L6 sections get appended in each case. It should also check that v_NR_Lini afterwards equals the returned count plus v_dl_nagl_PELNEGO.